The Android registered-watch class no longer builds against the shared watch abstraction. The shared side now expects a registered watch to report when it last connected and when it was first paired, and to be moved to the front of the connection order on request. It also uses new names for the display data kinds: Google Analytics, air-data version information and module ID. The Android class provides none of the three members and still uses the old kind names. The app should build again, with these values read from the stored watch information.

Today the Android registered watch exposes the connected order as a cast of WatchInfo.ConnectedOrder but has no override for the last-updated time, the first-pairing date or bringing the watch to the front of the order. GetDisplayBinaryData picks the Google Analytics bytes from WatchInfo.GetTransGoogleAnalyticsData and the version-information and module-id bytes from the display cache. It checks for TransGoogleAnalytics, VersionInformation and ModuleId, names the shared WatchConstants.DisplayDataType no longer seems to carry. The cause is the shared side moving ahead of the Android class. Related classes are being aligned the same way, such as the BLE manager's state names and the dependency registrations.

For the two times I read WatchInfo.GetTime with TimeDataType.ConnectLatest and TimeDataType.FirstPairing. I pass each through TimeCorrectInfo.GetCommonCalendarUTC and then NativeConverter.GetDateTime. That needs the Gts import, which I expect is where TimeCorrectInfo lives, as it is already used that way for status data. I could build the DateTime inline, but the converter already holds the calendar-to-DateTime logic. Keeping that logic in one place matters because it takes the calendar's own fields, so the result carries UTC wall-clock values. I still need to check what GetTime gives back for a watch that has never recorded one of these times.

For SetConnectedOrderToLatest I take the largest ConnectedOrder across the service's AndUpdateWatchInfoList, add one, and save it through SaveWatchInfo. I keep WatchInfo in a local first so that the object I change is the one I save, in case the property fetches a fresh copy each time. This watch is probably in that list itself, so Max should never see an empty sequence, but that needs a look, since Max throws when the sequence is empty. Raising the order this way leaves the other watches untouched instead of renumbering them all. For the display data I keep the same mapping and only switch to the new kind names.

Tests should check several things. Both times must come back with the stored UTC fields. After SetConnectedOrderToLatest, the watch's order must be above every other registered watch and must still be there after a reload. Each display data kind must still return the same bytes as before.